In TeacherGetTask, the handler that opens the book info panel takes the book from the UIContext attached to the clicked button and keeps it in a local called `book2`. The name says nothing, and the "2" suggests some other book is involved, which makes the handler harder to read and review. The wanted outcome is a descriptive name that makes clear this is the book rendered in the clicked cell. The panel should show exactly what it shows today.

Right now the click handler gets the `BookCfg` from `UIContext.Get(go)`, activates `m_bookInfo`, and sets `curBookId` from it. It then fills the top title, cover sprite, corner, name, trimmed author, word count, publisher, summary and recommendation reason, plus the two hidden labels used to measure `preferredHeight`. All of this runs through a local named `book2`. The comment above the lookup already says this is the book rendered into the cell. The name doesn't say that, and the trailing "2" suggests another book somewhere else in the class. I plan to call it `shownBook`, which matches the comment's intent, and leave everything else alone.

The name has to change at every use in this block, including the comment that describes the word-count format. That comment says `number` is shown with one decimal and a 万 suffix, for example 12.34 becomes "12.3万", and it should name the new local. I considered a broader cleanup, such as the `auther` field spelling or pulling the label-filling into a helper. `auther` is a field on `BookCfg`, so renaming it would spread beyond this file, and a helper is a bigger change than this calls for. The rename stays local.

Behaviour should not change at all. The null risk from the `as` cast when the context isn't a `BookCfg` is the same before and after, and the format string, the `Trim()`, and the order of label updates stay as they are. I still need to check that no other member or local in scope is already called `shownBook`. A test opening the panel for a known book should find the same label text and the same `curBookId` as before.